When the settings file sets Enable5CarGarages, the garages offered in the insurance "Use garage" menu probably do not follow that value as loaded. They seem to keep what was set up before the file was read. The list of garage choices should match the loaded setting, so a player's configuration is respected from the first start.

Today the settings loader reads Enable5CarGarages from the file and then goes straight on to EnableInsuredMessage and the other keys. Nothing refreshes the set of usable garages afterwards. My guess is that GarageOptions was resolved earlier from the default value of the flag, so a value read from the file never reaches the menu. The simplest fix I can see is to call ApplyGarageOptions(this.GarageOptions) right after reading the flag, so the options are worked out again with the loaded value. I prefer this to changing every place that reads GarageOptions.

Order may matter. The Nice5Car MaxVehicleSize is read after this call, so I need to confirm that applying the options does not depend on it. I also need to check what happens when a saved garage choice points to a 5-car garage that is now turned off. A test should load settings with the flag off and then on, and check which garages the "Use garage" menu lists. It should also confirm that the default, Burton - LS Customs, is still offered in both cases.